The MixView ad binding keeps a separate private method whose only job is to forward an ad click to the event system. That adds clutter for no benefit. Please fold it into the place where the click is hooked up, without changing behaviour: each click must still send OnMixViewViewClicked.

Right now BindAdInterface creates a new MixViewAd from the ad name and subscribes its OnAdClicked event to a private OnAdClicked method. That method does one thing: it sends SDKEventID.OnMixViewViewClicked through TSingleton<EventSystem>.S. Its only reference is that subscription, so a small lambda at the subscription site says the same thing more directly, and I can delete the method. The empty SetRetryParams stub and its comment stay as they are.

The one real cost of a lambda is that it cannot be detached later with -= by name. Because the old handler is private, any unsubscribe would have to be in this class. I still need to check the rest of the class for one. Rebinding behaves the same as before, because each call replaces m_Ad with a fresh ad, so the old handler stays on the discarded object either way. A test should raise a click on the bound ad and confirm that OnMixViewViewClicked is sent exactly once per click.